A calculation built for a technology comes out too low or at zero. When a position has no calculation basis yet, only the operation row is created, with quantity, lock, number, name, times and scrap. Its resources with their rates, its materials, its sub-assemblies (in-house ones with their own operations) and the subcontracted work for bought-in positions are missing, and so are the operation's fixed costs per run. The calculator therefore has nothing to cost. Deleting a calculation also leaves those rows and the tier price rows behind. New calculations should be complete, and deleting one should clean up fully.

Today `CheckPositionZumKalkulieren` compares the bases with the technology's positions. For each position without a basis it builds a `KalkAGGrundlagen` from the position (MengeVar, MengeFix, Kalkulationssperre, PositionsString) and from the operation's Eigenleistung (TA, TSLohn, TSMaschine, Wartezeit, Transportzeit, Ausschuss, AusschussQuote). `FixeKosten` is never copied. Nothing is created under that row. The calculator walks the resource, material, sub-assembly and subcontracting rows under each basis, so a freshly prepared calculation has almost nothing to cost. Deletion has the same gap. `DeletePrä` and the removal of bases for vanished positions only call `ag.Delete()`, which leaves the child rows orphaned. `DeletePrä` also clears `kalkmengenstaffel` but not the `kalkekp` rows that belong to those tiers.

The child rows need the basis's ID through `KalkAGGrundlagenID`. In `CheckPositionZumKalkulieren` the basis is still new, and the calculation itself may be unsaved too, since `SavePost` is where `KalkulationID = ID` is set. I could save eagerly inside the check, but that would write a calculation the user may still discard. Instead I remember each new basis together with its `TechnologiePosition` in a dictionary. In `SavePost`, right after `ag.Save()`, I look the basis up, remove it from the dictionary and build its sub-rows. The filling of a basis from a position moves into one helper so the sub-assembly recursion can reuse it, and that helper also copies `FixeKosten`.

For the sub-rows, a position with `FLTechPos` set is bought in. It gets no resource rows but one `KalkFLGrundlagen` with article number, name and Beistellwert. Otherwise each `EigenleistungRessourcen` of the operation becomes a `KalkResGrundlagen`; entries without a resource are skipped. The TS rate is the wage or machine rate depending on `PPSEinrichtung.IsLohnTS`, and TA, fix and count come from the assignment. Every material position becomes a `KalkMatGrundlagen` with quantity, reference, factor, purchase price and supplier. Every sub-assembly becomes a `KalkBgGrundlagen`, taking its lot size from the sub-technology. When `CanEigenleistung` is true it is in-house and recurses: each position of the sub-technology gets a basis linked through `KalkulationBgGrundlagenID`, is saved, and gets its own sub-rows. A stock-withdrawal sub-assembly stays a single row. Nullable strings fall back to "" so inserts don't fail on NOT NULL columns.

Deletion mirrors this with a recursive helper. It deletes resources and materials, then each sub-assembly's nested bases before the sub-assembly itself, then the subcontracting row, and then the basis. `DeletePrä` and the removal of stale bases in the check both use it. `DeletePrä` also deletes `kalkekp` by the tier IDs before removing the tiers.

Callers have to change too. The code in Logik.Pps that runs `KalkulierenOptional` straight after the check must now save the calculation first, so the calculator sees the stored rows. If the calculation fails, it deletes it again and returns null. A new tier has to zero GesamtDurchlaufzeitNetto and DurchlaufzeitAnteilFL in `Init`, because it is now saved even when the lead time is not computed. The print test that set those by hand then drops that workaround. The PPS tests also move to a fixture that loads the first-user script, so the setup data the calculation reads is present.

A test should prepare a calculation for a technology with a resourced operation, a material, an in-house sub-assembly with its own operation, and a bought-in position. After saving, it should check that the resource, material, sub-assembly, nested basis and subcontracting rows exist with the expected values, including FixeKosten and the wage-versus-machine TS rate. It should check that the calculated tier is non-zero. It should also check that deleting the calculation leaves no sub-rows and no `kalkekp` rows behind.